The glyph main page popup indexes the PvP and PvE glyph skill arrays with an explicit cast to int on the glyph set level minus one. The cast clutters the lookup and makes it look as if the level needs converting when it does not. Please tidy these two lookups so they read plainly, with the skill name label showing the same skill as now.

When the PvP tab is active, the popup checks that petData.pvp_glyph_set_lv is above zero and no greater than the length of petGlyphSetting.pvp_skills. It then loads the skill at index level minus one through PetSerializedData_v2.SkillFromFile and writes the skill's name to skillNameLabel. The PvE branch does the same with pve_glyph_set_lv and pve_skills. Both index expressions wrap the subtraction in a (int) cast. The guard compares the level directly against the array Length, and probably the level is already an int. If so, the cast does nothing, and I can drop it in both places so the two branches stay alike.

Before I do, I need to confirm the declared types of pvp_glyph_set_lv and pve_glyph_set_lv. If either is a long or unsigned type, removing the cast changes compilation or overflow behaviour, and then the cast has to stay. The existing guards already keep the index between zero and Length minus one, so the bounds do not change. A test should set a level of 1 and a level equal to the array length and check that the first and last skill names appear. It should also check that a level of zero leaves the label untouched.